The comments in the conversation-context builder, and in several other modules, open with version tags like "v4.82.9:", "v2.8.45:" or "v3.5.24:". Some also carry milestone labels such as "M22 phase 4 v2" or "Feature 16". These tags describe when something was added, not what it does. The numbering is inconsistent (v2, v26, v46 and v1.5-OTB sit side by side) and tells a reader nothing about behavior. Strip the version and milestone prefixes so each comment states only what the section does. Program behavior must not change.

The context builder is a long run of guarded sections. Each one is a try block that calls some module's context or prompt builder (OtbCopRegister.BuildOfficerLine, OtbTrafficStopFlow.BuildForcedContext, OtbGangSpeech.BuildContextBlock, OtbHeadlines.BuildContextSection and many more) and appends the result to ctx. The block ends with an empty catch. Nearly every section has a one-line comment, and most of those start with a version stamp: "v3.7.4:", "v4.82.8c:", "v2.21 / v2.22 (GANG PROFILE):", "v4.51.0 (ped voice personas):" and so on. The stamps are release bookkeeping. They break up the descriptive text and imply an ordering that the code does not follow. The sections are arranged by prompt layout, not by version, so a v2.31.3 block sits next to a v4.85.0 block.

I want each comment to read as a plain description: "traffic-stop context for this ped.", "charisma, plus romance context for this NPC.", "mercenary context." Where the stamp carried a real label in parentheses, I keep the label and drop the number. "v4.65.1 (PERSONALITY BIAS):" becomes "PERSONALITY BIAS:", and "v2.21 / v2.22 (GANG PROFILE):" becomes "GANG PROFILE:". Those labels name the concept, and a reader searching for "GANG PROFILE" should still land on the gang block. "v4.51.0 (ped voice personas):" becomes "ped voice personas:" for the same reason.

I could rewrite each comment more fully, or delete the obvious ones outright, since "souls context." adds little beyond the OtbSouls-style call beneath it. I'm not doing either. Rewording invites drift and makes the change harder to review. Deleting would also remove the section separators that make this long method scannable. Stripping only the prefix keeps the text exactly as reviewed before and limits the change to the stamp.

The other places need care. The ambient gossip header drops "v46.5:". In OtbRidePickup, "v26.47", "v26.64" and "v26.73" come off, including the one inline in the OnTick branch. The attention-memory docs get the same treatment: "Feature 16 — NPC Attention Memory (M22 phase 4)" becomes just "NPC Attention Memory.", and "M22 phase 4 v2." comes off the ends of the proximity-radius, max-notices and cooldown summaries. The trailing "60 s." has to stay intact. In the kill-coverage orchestrator, "v1.5-OTB:" and the repeated "v27.2.1:" stamps go. Its "systemic-mirror handle pattern (v1.6/v1.7)" loses the parenthetical, because the pattern name is what matters. I leave the numbers that carry meaning: 4.5 s, 12 s, 30 m, 50 m, 500 entries, RepWithMe >= 25. Only release identifiers go. Other files probably carry the same stamps, and I'll grep for a leading "// v" followed by digits, plus "M22", to catch them.

The edge cases are comments where the version sits mid-sentence or inside XML doc summaries. There, removing the token must not leave a dangling period or a doubled space, and the summary tags must stay well-formed. I also make sure I don't touch string literals. The gang block has prompt strings like "THIS IS CALI CULTURE..." that go to the LLM, and those stay byte-for-byte the same.

There is no behavior to test, because only comments change. The check is that the build still succeeds and that the compiled output matches what it was before. I'll also compare a captured prompt for a known ped before and after. If it differs at all, I've edited something other than a comment.